The data-access class that wraps the local SQL CE database is full of misspelled identifiers. Every lookup method is spelled "fiend…" instead of "find…", and there are other slips such as "regster", "insret", "extenditures", "updatpayn", "insertrowtnumbers" and "deletenoteid", plus a misspelled connection-string field and parameter. Some doc comments even refer to names that do not exist. This makes the API hard to search, read and call correctly from the forms. The member names should be spelled properly, and every caller and comment should agree with them, with no change in what any query does.

The class classmyado holds one SqlCeConnection built from a connection string field, plus a set of methods that run SQL against the customers, work, notes, numbers and expenditure tables. Today most read methods are named fiend-something: fiendcustomerbynameandfamily, fiendphonebyid, both overloads of fiendworkbycustomerid, fiendworkbyid, fienddebts, fiendcustomerdebtbyid, fiendcustomerbyid, fiendnotes, fiendnotebyid and fienddeletednotes. The write side has customerregster, insrettoworks, inserttoextenditures, insertonotes and deletenoteid, and the private helpers are updatpayn and insertrowtnumbers. The comments also go stale. One summary points to "fiendeletednotes", which matches nothing, and another points to insrettoworks.

Nothing is functionally broken. The problem is that the names are wrong, and that makes the class hard to use. Anyone searching for "find" gets only the trailing "//finds debt" comment, and deletenoteid reads as "delete note id" rather than delete-by-id, unlike deleteworkbyid. So I am correcting the spelling in place: fiend becomes find, customerregister, inserttoworks, inserttoexpenditures, inserttonotes, deletenotebyid, updatepayn and insertrowtonumbers. The field becomes connectionstring, and the updatework parameter disription becomes discription, matching the parameter spelling that pay already uses. I am keeping the rest of each name as it is, including the lowercase run-together style. The fix is limited to spelling, not a restyle into PascalCase, because a restyle would touch every member and bury the real corrections.

I considered keeping the old names as thin forwarding wrappers so that callers could move over gradually. This is a single application and not a library, though, and the callers live in its own forms. A clean rename plus updating every call site is simpler and leaves no duplicate API behind. The compiler will flag any call I miss, since the old names will no longer exist.

I have to be careful not to rename anything that is data rather than code. The SQL column names stay exactly as they are, including distination, payedn and isagreeded, and so do the @adress and @discription parameter placeholders and the Persian column aliases. Renaming those would break queries against the existing cranedata.sdf file. The customerregister argument "adress" also stays for now, since I am only touching what I listed. Both findworkbycustomerid overloads must be renamed together so that overload resolution still works. The private helpers updatepayn and insertrowtonumbers have internal callers that need updating too. insertrowtonumbers is called from payn and the other counter-reading methods, and updatepayn is called from the payment path, where the comment mentions it by name.

Beyond this class, the forms call many of these methods. The customer form uses findcustomerbynameandfamily, findworkbycustomerid, findphonebyid, finddebts, findcustomerbyid and findworkbyid, and the printing code also uses findphonebyid. Other forms probably call customerregister, inserttoworks, inserttonotes, deletenotebyid, findnotes and inserttoexpenditures, and I still need to check each of them. I'll do a project-wide search for "fiend", "insret", "regster", "extenditure" and "insertonotes", and then rebuild.

There is little runtime behavior to test, because each method body keeps the same query and parameters. The main check is that the solution compiles with no remaining references to the old names. A reflection-based check could assert that no public or private member of classmyado contains "fiend". It is also worth a quick smoke run of the paths that touch renamed private helpers. That means reading a counter on an empty numbers table, which seeds the row, and recording a payment, which advances the payment counter. This confirms the internal call sites were updated consistently.